The Android app talks to the Vida health web service through its SOAP client class, but the app-mobile citizen features cannot be used asynchronously from it today. There is no way to be told when these calls complete: adding, removing or listing allergies, blood pressure readings and nutrition entries; health-condition and positive-identification questions; organ-donor status; blood type; attendance ratings; the citizen photo; and saving the user's registration data. The client should raise a completion notification for each of these calls, as it already does for older operations, so screens can run them without blocking the UI.

The client class `VidaWS` already follows the event-based async pattern for its older operations. Each operation has a private `System.Threading.SendOrPostCallback` field named after it, such as `AutenticarProfissionalPorCnesOperationCompleted`, and a public event such as `ObterEstabelecimentosPorProfissionalCompleted`. The `...Async` method creates the callback lazily and passes it to `InvokeAsync`. The `On...OperationCompleted` handler then turns the `InvokeCompletedEventArgs` into the typed event args and raises the event. The newer app-mobile operations have no events in the class, so there is nothing for app code to subscribe to.

The fix is to follow the existing pattern rather than invent anything new. After `ObterEstabelecimentosPorProfissionalCompleted` I declare one public event per app-mobile operation: the add/remove/list trio for allergies, blood pressure and nutrition; listing health-condition and positive-identification questions and answering them; updating organ-donor condition and blood type; rating an attendance; updating and fetching the citizen photo; and `SalvarDadosCadastraisUsuarioAppMobileCompleted`. One name is irregular: `ListarPressaoCidadaAppMobileoCompleted`. It is unclear why it is spelled that way. I keep it exactly as written, because the handler type and the async method elsewhere must use the same spelling. If I "correct" it here alone, the class no longer compiles.

For the backing callback fields, I add `SalvarDadosCadastraisUsuarioAppMobileOperationCompleted` next to the other fields, just before `useDefaultCredentialsSetExplicitly`. Whether the other new operations already have their `...OperationCompleted` fields declared somewhere still needs a look. The async methods in the other part of the class will reference them, so each one must exist exactly once. A missing field or a duplicate breaks the build just the same.

Other pieces must line up outside this file. Each `...CompletedEventHandler` delegate and its matching `...CompletedEventArgs` class must exist in the namespace. So must the `...Async` overloads and `On...OperationCompleted` handlers that raise these events. The data types they carry, such as `AlergiaCidadaoAppMobile` and `EnumCategoriaAlergiaAppMobile`, must exist too. I have to check each event name character by character against its handler, since the pattern relies only on naming. The handlers must keep the null check before raising, so an operation with no subscriber completes quietly instead of throwing.

A test should check that every new event can be subscribed to and fires once per async call. For allergy listing, the event's `Result` should be an array of `AlergiaCidadaoAppMobile`. `UserState` must come back unchanged, and a service fault must arrive through `Error` rather than as an exception on the caller's thread. At minimum the class must build, which catches any name mismatch between events, delegates and fields.